In the delivery report screen, when cloud data is present, only the last delivered local user shows up in the merged list; every earlier delivered user is lost. Separately, the "last seen" time on profile rows appears in a different time zone from the device's. Users need the complete delivered list, and times in their own device time, to read reports correctly.

Inside the loop over items, every row where IsDelivered is true runs `localDeliveredReportList = cloudData == null ? localDeliveredReportList : null;`. So whenever cloudData is non-null, the list is reset to null on each delivered row. A fresh list is then created, and only the last delivered user survives to the merge. I'll remove that reset. The existing null check then creates the list once, on the first delivered row, and later rows append to it. I could instead move the initialisation above the loop, but that would change what the merge sees when there are no delivered rows, since it would get an empty list instead of null. Keeping the lazy creation avoids that. With cloudData null, behaviour is unchanged because that branch already kept the list.

For DisplayDateTime, LastSeenOn is formatted as stored, which is probably UTC. I'll format `LastSeenOn.Value.ToDeviceTime()` instead. The null guard already protects `.Value`, and the EMPTY fallback stays. Tests should cover two or more delivered rows with cloud data present, all of which must reach the merge, and a known LastSeenOn rendered in device time.